The test fixture's helper for reading a main-window member by name does not reliably find controls. Menu items and controls declared WithEvents are exposed as properties, not plain fields, so lookups like "mnuEdit" can fail. When nothing matches, it ends in a null-reference error. Tests need to reach these controls by name, and a missing name should say which member was missing.

Today Field asks Main.GetType() for a field with instance, public and non-public flags plus FlattenHierarchy. If that returns nothing, it tries BaseType once. Then it calls GetValue on whatever it got. In VB a WithEvents member is a property over a hidden backing field, so the name the tests pass, such as "mnuEdit" or "MainMenu1", is probably a property and may never match a field. FlattenHierarchy does not help here: it only affects static members, and private fields of base types are not returned anyway. That is why a single fallback to BaseType is fragile. When nothing is found, oField is Nothing and the call to GetValue throws a NullReferenceException that does not name the member.

I will walk the type chain from the runtime type up to Object. At each level I check DeclaredOnly, first for a property and then for a field, and I return the first match cast to T. Checking the property first means the WithEvents wrapper wins over a same-named field declared on the same type. If the loop ends, I throw MissingMemberException with the name. A test should check that a WithEvents menu item resolves by its declared name and that an unknown name throws MissingMemberException.